The test browser helper cannot post forms on the Account pages. Their controls sit inside composite controls such as the register wizard, the login box and the change-password box, so their names already contain '$'. The helper then assumes they are full names and never adds the MainContent prefix. The helper should let tests name any control inside MainContent by its path below MainContent, nested or not. Full names that start at the page or master level, and the page's own __ fields, should still work. Posting, postbacks and file uploads should all follow this one rule.

Right now `Camps` decides whether to prefix a field name by checking whether it contains '$' or starts with "__". `PostBack` checks only for '$'. The upload method always prefixes `campFitxer` with "ctl00$MainContent$". So a name like "RegisterUser$ctl02$UserName", or "LoginUser$Password", is sent bare. The server never matches it to the control, and the Account tests I want to write cannot register, log in or change a password. Treating '$' as the sign of a full name was a shortcut that held only while every MainContent control was a direct child. The three callers also disagree on the rule, and the upload path has no escape hatch for full names at all.

The sign of a full name is really its start. Every name rooted at the master page begins with "ctl00$", and page fields begin with "__". So I'm putting the rule in one static helper, `Nom`: leave the name alone if it starts with "ctl00$" or "__", otherwise prefix it with "ctl00$MainContent$". `Camps`, `PostBack` and the multipart upload all go through it, and the comment on `Post` points there. Controls in other master-page containers still start with "ctl00$", so they pass through as they do today. The rule only touches names, not values. A test that puts a full control name into __EVENTTARGET through `Post` keeps the name it gives.

Some existing callers spell out "ctl00$MainContent$" by hand. The profile radio group "Perfil" and the test-answer checkboxes keyed from `respostes` still work under the new rule, but I'll shorten them to the bare names for consistency. The `respostes` entries aren't necessarily strings, so they need `.ToString()`. I still need to check the rest of the tests for names that contain '$' but were meant as full names without starting at "ctl00$". New Account tests should pin this down: nested wizard and login field names, and a `PostBack` on a nested button, must reach the right controls.